In the library conversion code, the rule "a FirstEntry of 0 means start at entry 1" is written out twice: once when counting the range's entries and again later as the loop's starting entry. The two copies can drift apart and disagree. The start entry should be worked out once and used by both.

Today, right after cp.LastEntry is set, totalActiveEntries is computed as cp.LastEntry minus (first == 0 ? 1 : first) plus one. Further down, just before the conversion loop, iLibEntry repeats the same ternary on its own line. The count used for GetStatusDivision and the entry the loop starts from are meant to describe the same range, but nothing ties the two copies together. If someone edits one, for example to change how 0 is handled, progress reporting and the actual loop would quietly disagree.

I'll move the declaration of iLibEntry and its comment up beside the count, and compute totalActiveEntries from it. I'll also delete the later copy so the name isn't declared twice in the same scope. I need to check that first isn't reassigned between the two points, so that moving the computation earlier doesn't change the value the loop sees. The ICIS and MassLab paths in the other converter have the same duplicated expression with READLIBRARY + 1 and need the same treatment. A test should pin down two cases. With FirstEntry 0, the count should equal LastEntry and the loop should start at 1. With a nonzero FirstEntry, the count should be LastEntry minus first plus one.